In the example scene builder, the Setup component gets no flag sprites, so its USA, Russia and Brazil fields are empty. Any menu code that reads them gets nothing. Setup should receive the same flag sprites the Translator uses, so that both show consistent language flags.

Right now the scene builder creates the Translator and gives it four blank sprites (USA, Russia, Brazil, China) inline, through Set on "countryFlags". Setup is built later with its heroicLabs, Click, MenuMusic and Fade wired up, but nothing sets its USA, Russia or Brazil sprites. So those stay null. Creating a second batch of Sprite.Blank instances for Setup would give two sets of sprites that are never the same objects. I'd rather pull the array into a local, pass it to the Translator, and then give Setup entries 0 through 2 from it. That way both components reference the same sprites.

Setup has no China field being set, so index 3 is used only by the Translator. I still need to check that Setup's fields are public and named exactly USA, Russia and Brazil, since I assign them directly and not through Set. The index order also has to stay in step with the array literal. A test should assert that Setup.USA, Russia and Brazil are non-null and are reference-equal to the Translator's countryFlags entries.